The application should build and run under Mono's Windows Forms, but this window uses `TextBox.PlaceholderText` and `DeviceDpi`, and Mono does not provide `PlaceholderText`. Empty input boxes must still show their grey hint text. That text must still translate when English is selected. The screen title row must still scale with display DPI and never shrink below its base size. Without this, Mono users cannot run the program, and their search and entry fields lose their guidance.

Right now the English translation pass in `FenetrePrincipale` reads `zoneTexte.PlaceholderText` and sends it through `traducteur.T(..., "en")`. The right-hand layout sizes the title from `DeviceDpi / 96`, with a floor of 1. The summary table loop iterates `lignes` with an untyped `For Each contenu`. Mono's Windows Forms lacks `PlaceholderText`, so the first part cannot compile there. I will also move away from `DeviceDpi`, to the form's `CurrentAutoScaleDimensions.Width` divided by 96. That value reflects DPI only if the form scales by DPI. Under font scaling it is a font-based size, so I still need to check the form's `AutoScaleMode` before trusting the 1.5 figure at 144 DPI. The `Math.Max(1.0F, …)` floor and the 0.05 tolerance stay as they are.

For the hint, I won't scatter conditional code across every panel. I'll write a small extension pair on `TextBox` that gets and sets a hint. Behind it sits a grey label docked inside the box, shown only while the box is empty and unfocused. Each call site then changes in a single line, and the translation logic here keeps its shape. The label carries the hint in its `AccessibleDescription`, so the generic label-translation pass should leave it alone rather than re-translating it. Creating the label only once, by name, keeps repeated language switches from stacking labels.

I'll type the loop variable as `String()` so `contenu(0)` and the other indexes bind statically rather than relying on inference. A test should pin down three things. The hint appears on an empty box, hides on focus or text, and shows the English text after switching. The title scale stays at 1 at 96 DPI.